In the cutlass model, and in the matching gun and character models, the local variables inside PlayerOwnCount and GetCost are called "num". That name says nothing about what they hold, so the code is harder to read and review. The methods should read clearly while behaving exactly as they do now.

PlayerOwnCount walks playerCutlasses, adds one to a local for each entry whose isOwned is set, and returns that local. GetCost stores the result of GetOriginalCost(type) in a local and passes it to saleEventsModel.GetCost. Both locals are named "num", which is unclear. In the second method it also hides the fact that the value is the price before any sale is applied. I am renaming them to count and originalCost. That is a purely local rename: no signatures, no control flow and no fields change, so callers are unaffected.

I could inline GetOriginalCost(type) straight into the saleEventsModel.GetCost call and drop the local. Keeping it under a descriptive name makes the discounted-versus-original split obvious, though. The same pattern exists in PlayerGunModel, PlayerCharactersModel and TencentPaymentModel's GetInternalCurrencyValue, so I am renaming those in the same pass for consistency. Because nothing behavioural changes, existing tests of owned counts and sale-adjusted costs should pass unchanged.